The code that builds new physics states for asteroids, ships and missiles has many locals that say "keep the current value" for velocity, impulses and force. Each of them is written as a null with an explicit cast to FSharpOption<Vector3>. The declared type already fixes the type, so the cast is noise. It makes these long state-construction methods harder to read, and it is inconsistent with neighbouring locals such as maybeAge and maybeRadius, which are plain null. Please tidy these declarations so they read uniformly, with no change in behaviour.

In several methods of this file a new HeavyObject.State gets built from an existing one. Those are the methods that spawn missiles at random positions, warp asteroids, ships and missiles through the field, fire a missile from a ship, and reset a ship. Each declares maybePos, maybeVel, maybeImpulses and maybeForce as FSharpOption<Vector3>, then passes each one through Operators.DefaultArg against the old state's pos, speed, impulses or force. When a value should be kept, the local is set to `(FSharpOption<Vector3>)null`, which is how F# represents None. DefaultArg then falls back to the existing field.

The problem is only in how it reads. The declared type on the left already tells the compiler the target type, so the cast on the right adds nothing. In the asteroid warp path, maybeAge and maybeRadius are already plain `null` on the next lines. So one method mixes two styles for the same idea, and the reader has to check that the casts are not doing something special.

I plan to drop the cast and keep the explicit local type. Switching to `var` is not an option, because a bare null cannot be inferred. I could write `FSharpOption<Vector3>.None`, but that property returns null anyway, and the file's existing convention is plain `null`. I also do not want to inline these locals into the constructor calls. The named maybeX variables document which fields are overridden and which are kept, and that pattern runs through the whole file. Rewriting it would be a much larger change than this cleanup calls for.

The edge case to be sure of is overload resolution. The cast is only there to pick a type, and assigning null to a declared FSharpOption<Vector3> local gives the same reference and the same type for the DefaultArg<Vector3> calls that follow. So every DefaultArg still returns the old state's field for these slots. Where maybeVel is set to a real value, as in the missile launch (speed plus twenty times direction) and the ship reset (Vector3.Zero), I leave it untouched. Only the null-valued locals change. I will apply this in every method where the cast appears so the file ends up consistent. That means the random-position missile spawn, the ship warp, the asteroid warp, the missile warp, the missile launch and the ship respawn. I should grep the rest of the file afterwards for any `(FSharpOption<` cast on null that I missed.

No other code needs to change. The signatures and constructed values stay the same, so callers are not affected.

For tests, I want to pin down behaviour rather than syntax. Warping a ship should change only physx.pos. Its speed, impulses and force should equal the originals. The same check applies to a warped missile and a warped asteroid, where age and radius should also be kept. Firing a missile should give the position and velocity offsets along direction while leaving impulses and force as they were. Respawning a ship should zero its speed, keep impulses and force, and set health to 1. If these tests pass before and after the cleanup, the edit is purely cosmetic.